Our discovery classes and their consumers declare events, fields and subscriptions with a custom delegate type, EventHandler45<T>, when the framework's own EventHandler<T> fits. Because of this, code written against the standard generic handler cannot subscribe directly to the discovery ItemArrived/ItemRemoved events. Every use of EventHandler45 in the COM-port stream discovery and the related SmartClassFiber and USBPowerMeter discovery code should move to the standard EventHandler<T>. Subscription, unsubscription and event raising must behave as they do now, so existing handler methods keep working unchanged.

In this file, the COM-port stream discovery subscribes to _usbComPortDisco.ItemArrived with an explicit new EventHandler45<COMPortInfo>(usbComPortDisco_ItemArrived) and removes it the same way in Dispose. It exposes public ItemArrived and ItemRemoved events of EventHandler45<COMPortStream>. It also implements the IDiscovery<IMessageStream<byte[]>> events through explicit accessors that forward to the private _itemArrived and _itemRemoved events. All of these are typed EventHandler45. The handler methods already take (object sender, T e), so the framework's EventHandler<T> is a drop-in match. Probably the custom type stayed around from an older target framework where EventHandler<T> required an EventArgs-derived argument. That constraint no longer applies.

The delegate type is part of the IDiscovery<T> contract, so I can't change it here alone. The interface has to move to EventHandler<T> as well. So does every implementer: the TCP stream discovery, the HID discovery in USBPowerMeter and SCFBinaryMsgStreamDiscovery. Every consumer that constructs delegates explicitly has to change too, such as DolphinDevInterfaceDiscovery and the Orca host discovery. A consumer that mixes the two types will not compile. Removing EventHandler45 entirely, rather than adding a conversion, makes any use I miss show up at build time. Other files still need a look for remaining references, including the delegate's own definition, which can probably go.

Semantics stay the same. Unsubscribing with a newly built delegate in Dispose still works, because delegate equality compares target and method, not instance. The explicit add/remove accessors keep the same backing fields, so the interface events stay separate from the public ones. A test should subscribe through both the public event and the IDiscovery interface event, trigger an arrival, and check that each handler runs once. It should then dispose and confirm that _usbComPortDisco no longer calls back into the instance.